The UI test harness cannot handle message boxes properly. Tests that trigger a MessageBox, such as the About Total Energy box, the Bond # Sweep confirmation, or the "Invalid" refusal when a wrong file type is loaded, can only dismiss it blindly. They cannot check what it says or reliably press a chosen button. Tests need to read the message and answer it, as a user would. Separately, closing the main window when the test domain unloads can hang or fail at shutdown, and that should stop happening.

Today a message box is dismissed through the same Answer helper used for file dialogs, for example Answer("", Nothing) or Answer("Bond # Sweep", Nothing, "Yes"). That route is built around dialog captions and file names. It returns nothing about the box's text, so a test cannot assert that About Total Energy shows "Estimated  Progress%" or that loading a .cmd file is refused with "Invalid". I want a dedicated helper in the Program module. It waits up to 20 seconds for a visible form whose type name is MessageBoxForm and takes the last one, so a nested box wins. It gathers the form's private string fields as the message text, then on the UI thread clicks the button whose text, with ampersands stripped, matches the requested label ("OK" by default). It waits for the form to go away and returns the text. Reading private fields is fragile, but the message label has no stable public surface, and joining every string field is loose enough for Contains assertions. If no box appears, the assertion fails with "no message box" instead of a test hanging.

The DomainUnload handler currently calls MainWindow.Invoke to close the window. Invoke blocks until the UI thread runs it, which can deadlock at unload if that thread is busy or already gone. I'll use BeginInvoke, then sleep one second to give the close, and the engine shutdown it triggers, a chance to run before the domain goes away.

The tests that call Answer for message boxes need to switch to the new helper. The new file tests should pin down both the returned text and the button pressed.